The build result editor's download list sorts by label, then by name, when no sort column is set, but nothing guards how downloads without a label behave. Such items should sort before labelled ones and compare equal to themselves, so sorting never misbehaves or reorders unpredictably. This needs regression coverage.

When no sort column is set, `DownloadItemSorter` orders download items by label and then by name. Items with a null label are the risky case. If comparing such an item with itself does not return 0, or null labels land in an unstable place, `List.Sort` can give inconsistent results or fail. As far as I know the sorter is the only file involved, so I want a test that pins its current contract rather than a change to the sorter itself.

I'll build items through a small `Download(name, label)` helper that calls the `DownloadItem` constructor with everything else fixed. I choose the names so that sorting by name alone gives app.zip, build.log, setup.log. Sorting by label with nulls first gives setup.log, app.zip, build.log, so the expected order shows the label really drives the sort. The test checks two things: `Compare(unlabelled, unlabelled)` returns 0, and the shuffled list sorts into that order. It uses `Select`, so I still need to check that the file imports System.Linq.